The message-contract types, such as the release ID, deployment ID, GitRef and ReferenceCollection, now live under the CalvaDor.MessageContracts namespace instead of Server.MessageContracts. The release lookup handler still refers to the old namespace, so it needs to follow the move and build against the relocated contracts.

GetReleaseByProjectAndVersionRequestHandler takes an IReadOnlyDocumentStore<Release, Server.MessageContracts.Features.Projects.Releases.ReleaseId> as both its field type and its constructor parameter. Its namespace is Octopus.Core.Features.Releases, so I read that qualified name as resolving through the Octopus.Server.MessageContracts namespace. With the contracts moving to CalvaDor.MessageContracts, that reference goes stale. The injected store type must also match exactly what the container registers, or the handler either fails to compile or gets no store at runtime.

I keep the fully qualified form and only swap the root segment. That keeps the edit mechanical and avoids any ambiguity with a Releases namespace in Core that a using directive could bring in. The same rename runs through the ephemeral environment rule and service and the deployment resource code, covering DeploymentId, GitRef and ReferenceCollection as well. Other references to the old root probably remain elsewhere and still need a look. A test that resolves this handler from the container and fetches a release by project and version would confirm the store wiring still matches.